In the AI waypoint helpers, some local names are vague and one is misleading. In FindWaypoint, `indexStr` holds the full waypoint object name (a prefix plus a zero-padded index), not just the index. In GatherWaypoints, `wp` is cryptic. Rename these locals so the code reads clearly, with no change in behaviour.

FindWaypoint loops over the name prefixes in waypointNames for the given waypoint type. For each prefix it builds a string from the prefix, adds a "0" when the index is below 10, and appends the index. It then calls GameObject.Find and returns the first match, or null if none is found. The variable holding that string is called `indexStr`, but it is the whole object name. I'll call it `waypointName`. GatherWaypoints collects transforms into an `Array` called `wp`, reverses it when GameManager.race_Reverse is true, and converts it with ToBuiltin. I'll call it `waypoints`.

This is a rename only. The padding rule, the failSafe cutoff after three misses in a row, the reverse step and the cast all stay exactly as they are. Both names are locals inside their methods, so nothing outside those methods refers to them. The tidy-up matches similar local renames elsewhere, such as `temp` to `aiController` and `tmp` to `otherInfo`. No test needs new assertions. Existing behaviour, such as which waypoints are found and in what order, should be unchanged. A compile check is enough.